In the monthly nutrient list report, the day-of-month or menu-number column, the per-person gram row and the nutrient value cells are written with a line-colour value, clsEnum.e_lineColor.noLines, in the text-colour argument. That mixes two unrelated kinds of value. It probably does not build or behave correctly now that report colours are typed as the VBReport7 colour type elsewhere in the project. These cells should print in the report's default text colour, matching the other report classes, and the printed values and positions should stay as they are.

The loop in clsPrintEiyoList_M_Gen calls subDataItemSet with a colour as its last argument in five places. Column 1 gets either the day taken from characters 6–7 of strDateWk or intCurKonNo. Column 7 of the next row gets dblHitoriBunG. Columns 8 + i get dblEiyoNetu and dblEiyo. Each of these calls passes clsEnum.e_lineColor.noLines, which is a line-style enum member rather than a colour. Other report classes now pass AdvanceSoftware.VBReport7.xlColor values to subDataItemSet. clsPrintPFCGraph, for example, builds an xlColor and passes it to subDataItemSet, and clsHPrintKondate uses xlColor.Automatic where it used clsEnum.e_clr.none. So the parameter is probably typed as xlColor. If so, an e_lineColor member either fails to convert or is read as some arbitrary colour number.

The intent at these call sites is "don't colour this text". In the VBReport7 type that means xlColor.Automatic, the same choice clsHPrintKondate makes for its gram and nutrient cells. I will write the fully qualified AdvanceSoftware.VBReport7.xlColor.Automatic. I can't tell whether this file imports the namespace, and the qualified name works either way. A named constant would also work, as clsPrintMasList does with its own "no change" constant, but there are only five sites here, so the inline value is clear enough. I won't use xlColor.Black. Black would force a colour where the template's own font colour should apply.

Nothing else in the logic moves. Row offsets, column numbers, the Integer.Parse of the day substring and the dblEiyoNetu condition all stay the same. Another call near the date parse still passes noLines twice along with False. Those arguments are probably border-related, but I need to check its signature before I decide whether they also need the colour type. The build will show any remaining mismatches. A printed sample should confirm three things: the day or menu number, grams and nutrient values all print in the default font colour; no cell comes out in an unexpected colour; and the values sit in the same cells as before.